The streaming service manager publishes the playlist manager behind the Ralvivel endpoints as a public property, even though the manager creates, shares and disposes it internally. Callers can reach into it and hold on to it after the manager is gone. The endpoint teardown is also hard to follow: every service adds its own cleanup step to a growing chain. I want the playlist manager to be a private detail of the manager. On disposal, every endpoint that is still published should be unregistered, reading from the one place that already records what is published.

Right now the constructor creates a `MediaEndpointPlaylistManager` and stores it in the public `PlaylistManager` property. It passes that object to both the Deezer and Ralvivel Radio services and adds it to `disposables`, so the manager owns its whole lifetime. Exposing it invites outside code to use an object that goes away in `Dispose`. Nothing except the two service factories needs it, so a local variable in the constructor is enough. Before I delete the property, I still need to search the project for readers of `StreamingServiceManager.PlaylistManager` and move them onto the services themselves if any exist.

The second issue is how teardown is wired. `Add` takes `addEndpoint` and `removeEndpoint` as parameters on every call. Each call appends a closure to the `unregister` delegate, and that closure looks up `endpoints[id]` and calls `removeEndpoint` if the value is non-null. `Dispose` then runs the chain. The `endpoints` dictionary already holds the current endpoint per id, so the chain carries no information of its own. It is a second, indirect index over the same ids.

I will store the two callbacks in readonly fields set in the constructor and drop them from `Add`'s signature. The watcher code inside `Add` refers to `addEndpoint` and `removeEndpoint` by name, so it can stay as it is and pick up the fields. `Dispose` will set `disposed`, walk `endpoints` directly, call `removeEndpoint(key, value)` for each non-null value, and then dispose everything in `disposables`. I considered keeping the delegate and only moving the callbacks into fields. That would leave the duplicate bookkeeping in place. Iterating the dictionary is shorter and cannot drift from what was actually published.

Edge cases. The set of removals should be the same as before: the old closures consulted the same dictionary with the same null check. A service that never published anything either has no entry or a null one, and is skipped. One difference is order: the old chain ran in `Add` order, while dictionary enumeration order is not something to rely on. I don't think callers depend on the order, but it is worth a glance at what `removeEndpoint` does on the app side. Another point is that `foreach` over `endpoints` throws if the dictionary changes during the loop. `endpoints` is private and is only written by the watchers. Those watchers are torn down after the loop, and `disposed` is already true, so queued changes are dropped. Still, a `removeEndpoint` callback that synchronously triggers a watcher write back into this manager would break the loop. That probably does not happen, but I'll confirm the watcher writes are marshalled onto the watchable thread rather than run inline.

Ordering within `Dispose` stays the same: unregister first, then dispose the services, the playlist manager, the token registry and the credentials. So the app releases endpoints before their backing services are torn down.

A test should build the manager with recording add/remove callbacks, let a few services publish endpoints, and then dispose the manager. It should assert three things: `removeEndpoint` is called exactly once per id with the endpoint most recently added for that id; ids whose current value is null get no call; and nothing is added after disposal. A second check should confirm the playlist manager shared by Deezer and Ralvivel Radio is still disposed with the manager, now that it is only reachable through `disposables`.